Texts and input graphics whose content comes from a record variable print nothing. Only composite symbols pick up their variable's value from the record, so a variable text or an input graphic gets empty data and its per-record value never reaches the label. Both should print the value of their bound variable for each record, just as symbols do.

GetObjectData works out the data an object prints for a record. It gives "@NOT_PRINT_ITEM@" for an object that does not print. For a CompositeSymbol whose data is a variable, it takes VariableReference1 and VariableNumber1 and looks the value up in the record. Every other kind of object falls to the else branch and gets empty data. That was fine while text and circle objects were not supported at all. The body command builder now handles text through the graphic-mode path, and CanTextCommand treats empty data as "nothing to print", so a variable text never prints. Input graphics have the same problem, because their per-record image needs the variable's value.

I'll add two branches in the same style as the symbol one. One is for a Text whose DataType is EnumDataType.Variable. The other is for a Graphic whose GraphicType is EnumGraphicType.Input. Each takes that object's VariableReference1 and VariableNumber1. Fixed texts and fixed graphics stay in the else branch and keep empty data. The existing lookup should give the same false result when the variable is not in the layout, though I should confirm that. I also need to check how the caller then turns the text into print text and the graphic data into SetPrintGraphicData. Tests should check three cases: a variable text yields the record value, an input graphic yields its variable's value, and a fixed text still yields empty data.